Verify Stock misbehaves in two ways. A stock variance with a fractional quantity, say 2.5 of Flour found at a stock take, shows as a whole number in the fix list, so the correction probably books the wrong quantity. Also, a product that is set up as the small unit of another product can be listed as out of balance even when its books agree. Fractional quantities should be shown and booked exactly, and a product whose figures agree should never be listed, whether or not it is another product's small unit.

In the fix list, the last two subitems are filled from R1[1] and R1[2] through SdlDB.SQLGetId. That returns an id, an integer, so 2.5 is shown as 2. Subitem 5 is where the variance quantity appears. Whatever later reads that text to book the correction probably gets the truncated value. The fix is to read those two columns with SdlDB.SQLGetDecimal. I take the decimal's own ToString rather than a fixed "0.00" format, so a whole quantity still shows as "2" and a half shows as "2.5".

The second fault is in how StockVerify is built. For each product, the code inserts a row for that product. If the product has a SmallProductID, it also inserts a row for the small product. A product that is both a product in its own right and another product's small unit is therefore probably inserted twice. Those doubled sums then look like a variance. Putting a DELETE FROM StockVerify for that ProductID in front of each INSERT keeps exactly one row per product, however many times it is reached. I prefer that to reworking the loop order or adding a guard that tracks products already seen. It is local, and it leaves the existing per-product SQL alone. One consequence needs checking: the later write for a product replaces the earlier one. The small-unit insert fills only Sales, Issued, StockLoss and ReversedProcess, so whichever insert runs last decides the GRV and StockTakeVariance columns. The test case has to show that the result still balances.

For coverage, StockIsVerifiedAndCorrected should point Flour's SmallUnitsProductID at Sugar (1001). It then asserts that ProductsListView is still empty, because both sets of books agree. That pins the duplicate-row case.

StockVariancesWithoutACostAreGivenTheLastCostPrice should record the cost-less variance as 2.5 instead of 2. It should expect "2.5" in subitem 5 of the fix list, next to the 20.00 last cost. After the cost is copied and applied, it should check two things: the cost price is 20 on the transaction, and the SdlGoodsReceivedDetail line whose OrderNumber starts with SEMPER VERIFY STOCK carries NumUnitsReceived of exactly 2.5. That proves the fraction survives all the way from display to booking.